The shell that builds the elevation-view dimensions for sanitary and electric objects no longer matches the framework it sits in. Several members it relies on have been renamed: the electric-layer reset and enabled state, the per-view category list, the electric symbol lookup, the dimensioning and connection-point enum values, and the view-mode constant. As a result, it does not build. I want it brought back in line with the current API, with unchanged behaviour. It also needs a way to list an object's connection points while leaving out chosen types, because other shells now depend on that.

Right now the shell calls FindFloorObjects to prepare the electric layer symbols and checks a field named enableElectricDimensions to decide whether built dimensions are returned as they are or hidden. It gets categories from GetAvailableCategories and electric symbols from GetRoomObjectOutputSymbols. It also compares against SanitaryDimensioningTypes.FULL, the ConnectionPointTypes values WATER_COLD and WATER_WARM, and SortedView.Muriss. The rest of the framework has moved on from these names. The sibling shells are being switched to call ResetElectricLayerSymbols, test ViewMode against an int cast of ViewModes such as ViewModes.Ceiling, and get the category list from GetСurrentViewCategory. So the cause is a rename that this file never picked up.

I'll switch each call site to the current name instead of adding compatibility aliases in the base class. Aliases would leave two spellings of the same idea in use, and the other shells are moving over. The category method name has an unusual letter at the start of "Current", a "С" that looks Latin but isn't. I'm unclear why, but the sibling shell spells it the same way, so I'll copy that exact spelling; otherwise the call won't resolve. The view mode comparison becomes AssociatedMode.ViewMode == (int)ViewModes.Mural, following the ceiling check elsewhere.

I need to make sure the meaning carries over and not just the spelling. SidesAndTopCenter has to be the value that used to be FULL. It decides whether an object also goes into the aggregate category when its local X axis is parallel or antiparallel to the face, and it is passed to AddObjectPointForDimension as the full-dimensioning flag. WaterColdIn and WaterHotIn have to match the old cold and warm water points. The collection switches still look up FrameworkStrings.WATER_COLD and WATER_WARM in the exclusion lists, so those keys stay as they are. If the enum now has separate outlet types, they will stay out of the water dimensions, which is probably what we want, but it is worth a look. On the electric side, ResetElectricLayerSymbols runs before the sort, and the sort adds to ElectricLayerSymbols through its электро argument. The comment there says the call "fills" the symbols, so after the swap I should check whether it really fills them or only clears them for the sort to fill.

The new helper, BuildConnectionPoints, takes a room object and a list of ConnectionPointTypes to exclude. It returns the remaining points in the object's own coordinates. If the room object, its SanitaryObject, or its SanitaryConnectionPoints is null, it returns null, which matches the documented null-means-nothing rule of the nearby water-point helpers. A null exclusion list means no filtering. If every point is excluded, the result is an empty list, not null, and callers need to know that difference.

The other shells, the base class, and the enums are changing at the same time. I still need to check that the base class exposes EnabledElectricLayer and GetElectricSymbols with the same signatures the call sites expect. I also need to check that GetСurrentViewCategory accepts the same bool that GetAvailableCategories did.

Tests should check the following. The mural view returns MuralViewName. A SidesAndTopCenter object aligned with the face ends up in the aggregate category. Cold and hot inlet points are collected and respect the exclusion strings. When the electric layer is disabled, electric and sanitary subcategory dimensions are still returned but hidden. BuildConnectionPoints returns null for an object with no sanitary data, everything when the exclusion list is null, and filters the listed types otherwise.